Feature suggestions from the warehouse (Features.Slow.GetSuggestionsFromBq.Query) probably match the typed prefix case-sensitively, so typing "Red" misses "red". Other name searches ignore case. Suggestions should match regardless of case, so users see the same results however they type.

The test seeds names built from a prefix, "red", "blue" and "reddish", plus "redder" in a second list that must not come back. It then queries with nameStartsWith set to the prefix plus "red" in the same case as the stored names, so it never checks case. The query's filter on nameStartsWith probably does a plain prefix comparison in the warehouse, which is case-sensitive. I want it to lower both sides or use a case-insensitive comparison, as the other name filters appear to do, rather than lowering the input only, which would miss stored names that contain capitals.

The test should send the prefix plus "red" upper-cased and still expect the stored lowercase names back, "red" then "reddish", in that order. So the output keeps its stored casing and its ordering, and "blue" and "redder" are still excluded. Words.GetSuggestions gets the same upper-cased check, so the two suggestion paths stay consistent. The offset and limit handling needs another look to make sure it is unaffected.